The UI tests refer to the tool's forms and user controls by short, unclear names: `Stp` for the first wizard step, `Tep` for the second, `Cog` for the settings dialog, and local variables like `man` for the main window. This makes the tests hard to read and maintain. The forms should have descriptive names, and the tests should use them with no change in behaviour.

This test opens the main window and takes the single first-step control out of `panel1`. It invokes `bt_next_Click`, finds the second-step control nested inside the first, and fills `tbFolderPath` with the target. It then triggers `bt_download_Click` and waits up to 60 for the download button to read "重新下载". Finally it checks the exact summary text in `lb_msg`. The only problem is naming. `Stp` and `Tep` say nothing about which wizard step they are, and the local variables copy those cryptic names.

I'm renaming the types to `Step1` and `Step2` to match the existing "第一步" wording and the `step1` variable already used in the main-window test. `Cog` becomes `ConfigForm` in the settings tests. Because `Ui.Get` and `Ui.Call` look up controls and handlers by string name, the field and handler names (`tbFolderPath`, `bt_download`, `lb_msg`, `bt_next_Click`) have to stay exactly as they are. Only the type and local variable names change, and the form classes and designer files elsewhere need the matching rename. The assertions stay the same, so the existing tests passing unchanged pins down that nothing behaves differently.